Storage panels misbehave in three ways. Panels that never assign their own event list share one, so one panel's capability entries can appear in another. The firmware update summary rebuilds its up-to-date list even when every drive is already placed as updatable or up-to-date. The firmware-table request blocks the UI thread while drives are queried and the table downloads. Each of these should be fixed.

The constructor clears lstEventArgs before the UI is built. Unless a list was assigned, that property returns the dependency property's metadata default, which is one object shared by every StorageGroupPanel. Clearing it therefore empties every other panel's entries too, and the panels still write into the same list. The fix is to give each panel a new list in the constructor. The other panels that read this default (the LED memory, M2 and USB panels) need the same treatment. The summary check compares the drive count against the not-updatable count alone. With two drives and one updatable, that check passes, so ToUpdateItemInfo4Summary runs even though every drive is already placed. The check should compare against the sum of both lists.

For the firmware-table request, the handler dispatches ConvertListPassthrough("FirmwareUpdateTable") to the UI thread, which runs the drive query and the download synchronously. It should call AsyncSendUpdatesList fire-and-forget instead, so that work runs on a pool thread. I still need to confirm that anything the async path touches on the UI is marshalled back to the dispatcher. Tests should check that two panels get separate lists, and that the summary is skipped when the drives split between the two lists and taken when the table is empty.